In the teach-task editor, the code that moves the applicable-object entries onto a new child task when the task type changes keeps the rebuilt entry in a local named `temp`. The same block also holds the old entry, `taskApplicableObjectInfo`, and the two are easy to mix up, especially in the long conditional expressions that copy the eval, resubmit, send-back and wrong-question flags from the old entry to the new one. Give the rebuilt entry a name that says what it is, so the block reads clearly. Behaviour must not change.

The block loops over the current child task's applicable-object infos. For a resource-group entry, it builds a fresh whole-class entry through `GetClassSelecteAllObject` using the class id and name. For any other entry, it uses `CopyObject()`. A null result, which happens when the class is no longer in `_suitClasses`, means the entry is skipped. Otherwise the block sets four flags: IsAllowEval, CanResubmit, AutoSendBack and GleanWrongQuestion. Each flag keeps the old entry's value only when both the new `type` and `CurrentTeachChildTaskInfo.TeachTaskType` support it. Otherwise it falls back to the matching default. Then the entry is added to `newChildTaskInfo.TeachTaskApplicableObjectInfos`.

The problem is readability, not logic. Each assignment reads from `taskApplicableObjectInfo` and writes to `temp`. With a name as vague as `temp`, a reviewer has to check that the left side is the new entry and the right side is the old one. That is exactly where a swapped reference would hide. Renaming the local to `newApplicableObjectInfo` matches the `newChildTaskInfo` naming already used nearby. It also makes old versus new obvious in every line.

I'm deliberately keeping this a pure rename. I could pull the flag logic into a helper, or reword the ternaries, which rely on `&&` binding tighter than `?:`. That would mix a behaviour-neutral cleanup with structural changes that need their own scrutiny. The existing comments already explain the flag rule, so they stay as they are. The local is declared just before this if-block and only used inside it, so every occurrence is in this hunk: the declaration, the null check, the four assignments and the Add call. No other file refers to it. After editing I'll check that no `temp` is left in this scope, so the build doesn't silently pick up some other symbol. The indentation of the flag lines is uneven; I'll leave it as it is so the change stays a rename.

A test does not need anything new, because behaviour is identical. Any existing coverage of a type switch should still show the same results. A resource-group entry whose class has dropped out of `_suitClasses` is still left out. Flags are kept when both types support them. Flags reset to the new type's defaults when either type does not.